Writing the MTP configuration currently has two problems. If a Reg box holds text that is not hex, the write stops silently, so the user never learns it failed. Also, every row with any checkbox value gets written, even when the box is unticked. The write should report a parse failure with an error message and should write only rows whose checkbox is ticked.

In the calibration write, an exception from parsing a non-hex box lands in a catch marked "dont care". That catch ends the write after whatever words were already sent and tells the user nothing. I want the empty catch to show "Error while programming MPT" instead. I'll keep the spelling consistent with the burn path in the other file, which gets the same message, so the test can expect one dialog from the write and one from the burn. The partial write stays as it is, since the words before the bad box have already gone out.

In the MTP tab loop, the check on column 5 only tests Value != null. Because of that, a cell explicitly set to false still gets written. I'll also require (bool)Value to be true. The null check comes first, which keeps the cast away from empty cells. The cast assumes the cell holds a bool, and that is probably true for a checkbox column, but I still need to check it. A test should confirm that unticked rows are skipped.